Several view-model files, including this Ledger start file, carry stale or wrong using directives. Some namespaces are no longer referenced, and the types the code actually relies on come from a Data namespace that isn't imported. I want the imports to match what the code uses, so the files build cleanly and stay readable.

This file imports EvraTo.Framework.Ledger.ViewModel.Helper and EvraTo.Framework.Common.ViewModel.CustomEntity. Those look like leftovers from an earlier layout. The types this code needs probably live in EvraTo.Framework.Ledger.ViewModel.Data now, and that namespace is not imported. So I drop the two unused usings and add the Data one next to the other EvraTo usings. Several sibling Ledger files get the same Data import, which is consistent with a move of helper types into that namespace.

I only touch the using block and leave the aliases such as ApprovalStatus, Application and Binding as they are, because they resolve ambiguities the code still depends on. I also don't replace the usings with fully qualified names in the body, since that would add noise for no gain. The risk is that removing a namespace quietly hides an extension method. There's no behaviour to unit-test here. The check is that the project compiles with no new ambiguity between Data and other imported namespaces, and that extension-method calls still resolve.